After code that temporarily switches to the app pool identity (database queries, event log writes, Active Directory permission checks) finishes, the request thread does not return to the impersonated user. Later work in the same request then runs as the wrong identity. Each caller should get a context it can undo, so the user's identity comes back afterwards.

Utility.UseAppPoolIdentity takes its WindowsImpersonationContext by value. Per its doc comment, it impersonates with IntPtr.Zero to revert the thread to the process identity, and it skips that when the thread already runs as SYSTEM. The body probably assigns the resulting context to its parameter, but that assignment is lost when the method returns. Callers such as the two store methods here pass a field _cxt, so _cxt stays null. Their finally blocks, which probably undo the context, then have nothing to undo, and the thread stays on the app pool identity. Returning the context would also work. Passing it by ref keeps the void signature and the existing try/finally pattern, so I'm doing that.

The signature change breaks every caller until it adds ref. That covers both call sites in this file, the other store and property-provider classes, the event log writer elsewhere in the Microsoft.MSIT.Ratings namespace, and the logging helpers inside Utility. A field like _cxt can be passed by ref, but a property could not, so any property-backed caller still needs a look. In the SYSTEM case the context stays null, so the cleanup has to keep checking for null before calling Undo. A test should impersonate a user, call one of these methods, and check that WindowsIdentity.GetCurrent() is that user again once the method returns.